Clean up the redundant GameObject casts on Instantiate calls throughout the gameplay scripts, both the `as GameObject` and `(GameObject)` forms. The generic overload already returns the prefab's type, so the casts only add noise and mixed styles. Spawning behaviour must stay exactly as it is.

In Character, the ragdoll spawn uses `Instantiate(...) as GameObject` and spawnSkeleton uses a `(GameObject)` cast. The same pattern shows up in the cliff prefab creator, archer, both spawn points, TurretCharacter and TankMissileContainer. When the prefab field is typed GameObject, Unity's generic `Instantiate<T>` is chosen and already returns GameObject, so the cast does nothing. The one risk is a field typed as the base `Object`. Then the non-generic overload would be picked, and dropping the cast would fail to compile. I probably need to confirm that `_ragdollPrefab`, `skeleton` and the other prefab fields are declared as GameObject. If one isn't, I'd change its field type rather than keep the cast.

I'm not swapping `as` for a hard cast, and I'm not adding null checks either. Removing the cast is the smallest change with identical results. Nothing changes at runtime: position, rotation, the parent overload in TankMissileContainer, and the follow-up component lookups all stay the same. A clean compile plus a quick check that ragdolls and spawns still appear is enough to confirm it.